A vent's connected rooms are currently found by checking the map settings' room list against the entrance's raw entrance point. They should come from the live local room registry and use the entrance's point on the navmesh, so AI vent travel ties to the rooms agents actually walk in.

Right now the setup method sets ConnectedRoomA and ConnectedRoomB by calling First over FactoryLocator.Instance.mapSettings.map.rooms, with ContainsPoint on each entrance's EntrancePoint position. The entrance point is probably placed inside or beside the vent geometry. It can fall just outside a room's bounds even though the walkable spot next to it is inside. The map settings list may also differ from the rooms that are registered at runtime. I will switch the lookup to RoomManager.Local.Rooms with ContainsPosition, and test against PointOnNavMesh. That way the connected room is the one an agent leaving the vent actually stands in. I am keeping First and its comment. An entrance that no room contains should still throw loudly rather than leave a null room.

While I'm here, I am deleting the summary on EntranceANavMeshPosition. It claims the property is getter-only and stays at its default, but it has a private setter, so the note is misleading. Whether RoomManager.Local is always set up before this runs still needs a look. A test should check that each entrance resolves to the room containing its navmesh point. It should also check that an entrance outside every room still throws.